Shooting a collider tagged "bodyall_camera" in camera mode goes wrong. The hit handler looks up the wrong enemy component and fails, so that hit does not register. It should reach the camera-mode enemy the way the other camera-mode tags do, so hits there behave consistently.

When the ray hits a collider tagged "bodyall_camera", the handler calls GetComponentInParent<EnemyStay>() on it and then NoDamage(). The impact effect fx26, though, comes from EnemyStayCamera, found through the first object carrying that tag. The existing comment admits the mismatch: it only works if the parent chain holds both EnemyStay and EnemyStayCamera. The other camera-mode tags probably sit under an EnemyStayCamera alone, so here the EnemyStay lookup likely returns null and the call throws. Adding EnemyStay to those prefabs would only hide the problem. The right fix is to look up EnemyStayCamera for NoDamage, like the neighbouring branches. That assumes EnemyStayCamera has a NoDamage method, which still needs a look.

The fx lookup still uses FindGameObjectWithTag rather than the hit collider. With several camera enemies it could take the effect from a different one. I'm leaving that as it is. A test should build a box tagged "bodyall_camera" whose parent has only EnemyStayCamera. Firing at it should call NoDamage on that component without an exception, and the effect should spawn at the hit point.